When an ePrescription ordonnance is printed on an installation whose ini file has no activationDMP entry under "logiciel", the DMP check relies on an empty default. A missing key should plainly mean DMP is off, so printing carries on without a DMP copy.

After the first print, the form builds EPres from ePrescription.statutEPresc = 3. It then sends the DMP copy only if EPres holds, LectureFichierIni("logiciel", "activationDMP", …) = 1, cbDMP is checked and impressionErreur is false. The default passed for the key is Nothing. When the key is absent, the value compared with 1 is therefore Nothing. How that converts depends on what LectureFichierIni returns, which I still need to look at. It may quietly evaluate to False, or it may raise a cast error in the middle of the print path.

I could guard the call with a Try or an IsNothing test. Passing 0 as the default is simpler and says what is meant: no key means disabled. A key set to 1 behaves as before. A non-numeric value is a separate question. A test should check two cases. With the key missing, the ePrescription print finishes and initialiserPrinterDMP is never called. With activationDMP=1, EPres true and cbDMP checked, the DMP printer is still set up.